Every product test class in the suite carries its own private copy of the same helpers. They open a product and commit selections, format a clip-text line, decode a code and assert success or failure, and build price-list XML. These copies have started to drift. One class writes the list type out in full, another adds doc comments, and price files are sometimes hand-written strings. Adding a new product test means pasting the block again. I want one shared set of these helpers that all test classes use, with identical assertions, so tests stay short and consistent.

ControlsTests defines private statics `Build`, `Line`, `DecodeOk`, `DecodeError`, `PriceFile` and `Entry`. `Build` calls `Harness.Start()` and `Harness.Open(product)`. It asserts that the `ProductScreen_ToolTitle` label matches `CTB.Read("thisToolTitle_EN")` and that `ThumbnailImage` has an image. Then it walks a flat params array in pairs, calling `Harness.Choose(id, key)`. `DecodeOk` asserts `CTB.decodeSuccess_Flag` and that `CTB.Active_OrderCode` equals the input. `DecodeError` asserts the flag is false and joins the lines. AcOneTests, ServoTests and ServoTwoTests carry near-identical copies. AcOne and ServoTwo spell out the generic list type, and ServoTwo adds doc comments. AcOne also builds a price file inline with its own dates and separate GBP values.

The cause is copy-paste: Harness is already the shared static entry point, but these wrappers never moved into it. I'll move them there as public statics, `Harness.BuildWithThumbnail`, `Harness.Line`, `Harness.DecodeOk` and `Harness.DecodeError`. Keeping "Thumbnail" in the name makes it clear that this build variant also asserts the title and thumbnail. A plainer build without those checks may be wanted elsewhere later. The assertions must move across unchanged, so no test gets looser.

The paired-string form ("PAC_Family", "PAC120-", ...) is easy to misalign: an odd count throws an index error, and a swapped pair reads badly. I'll take "ID=key" strings instead and split on the first '='. Keys such as "-010", "S_300" and "B_009" contain no '=', but splitting on the first one is still the safe choice. A step without '=' should fail with a clear message, not an index error. I could have kept the pairs and only moved the method, but the call sites all change anyway, and this form reads as a list of choices.

For price files I'll add `Harness.PriceFile(params string[] parts)` with the fixed dates 010120–010199 and currency "e". I'll add `Harness.Part(code, eur)`, which repeats EUR as GBP like the old `Entry`, with an overload taking a separate GBP value. `Harness.Group(...)` wraps its content in `<group>`. `Harness.PriceFileOf(from, to, currency, ...)` covers AcOne's 311299 end date. The XPR2 test then becomes two `Group` calls passed as separate parts, and the output must stay byte-equivalent to what the old concatenation produced. Attribute spacing differs between the old inline AcOne string and `Entry`, which the loader probably ignores, but I'll keep one consistent form.

With the helpers gone, ControlsTests no longer needs `System.Collections.Generic`, and ServoTwoTests no longer needs `System.Windows.Forms`. ControlsTests still uses `ListBox` and `DialogResult`, so Forms stays there. `PickAccessory` in AcOneTests is specific to that class and stays. The remaining test classes not yet converted need the same treatment, and I'll check each one's usings afterwards.

The existing tests are the check. Each asserts exact part numbers such as "PAC120-MWE01-3X-00-01", clip lines built with `Line`, prices like "€ 1250.00", and error text with positions like ": 10]". If the moved helpers or the new step parsing differ at all, those assertions fail. It is worth confirming that a multi-step build like the PTF one still commits its selections in order. It is also worth confirming that a malformed step fails loudly.